The batch tests only cover saving a batch and running it from the batch runner. Nothing drives the schedule window, and nothing drives the batch window's import and export the way a user would, through the windows and their folder prompts. Schedules that lose their batch or recurrence, schedules saved without an error e-mail, and batch export and import round trips could all break unnoticed. I want UI-driven tests for these paths: saving a schedule, refusing a schedule without an error e-mail, exporting a batch and importing it back, and refusing an export when no batch is ticked.

Right now this test class has a private static StoreBatchExporter. It creates a new folder and stores a FileExporter function that writes doc-KEY.txt for each document key. The runner test builds its batch inline by calling UdoController.AddUdoObject with a full UniversalFunctionBatch and then UniversalFunctionBatchController.Refresh. Every new scenario I want needs the same two steps: a file exporter and a batch pointing at it. A separate schedule runner test class will need them too, because it has to save a schedule through the window and then execute it. So these helpers belong in the shared HostTest base as protected members, not copied into each class.

I'm moving StoreBatchExporter up unchanged and adding StoreBatch(code, universalFunction, sql). StoreBatch reuses the code as the batch's description, which is good enough for tests, and it refreshes the controller so lookups see the new batch. The runner test then shrinks to a single StoreBatch call with "SELECT 1 UNION ALL SELECT 2", so its behaviour stays the same. I'm also adding SaveSchedule to the base. It opens BOY_41_UFSCHEDULES, sets the name, picks either a batch or a dynamic code function, sets the error e-mail and presses OK. It returns the saved configuration id, or null when nothing with that name reached the database. Returning null keeps the "not saved" case easy to assert.

The schedule test should pin down what the window writes. The stored schedule must reference B_SCH and have type ScheduleTypes.Batch. The recurring schedule for that id must use View.ScheduleForm.UffeServerPath as its component path, be Daily, start at today plus two hours, and keep errors@example.com. The daily recurrence and the 02:00 start are probably the window's defaults, since SaveSchedule never sets them, so the test also guards those defaults. The negative case passes an empty error e-mail, expects null, and expects the PleaseProvideAnErrorEmail text on the status bar.

Import and export are harder because the windows open a folder browser. Under Mono that is a Windows Forms dialog inside this process, so the base gets AnswerFolderDialog. It polls Application.OpenForms on a background thread, finds the form whose owner is a FolderBrowserDialog, and fills in the folder. This must be armed before the press that opens the dialog. In add mode the batch window goes straight to the export window, so the test presses BOY_B3. It then presses BOY_B2 in the export window and ticks the B_IE row in BOY_DT1 by matching column BOY_DT1b. Finally it answers the message box and presses BOY_B4, and exactly one xml file should land in the folder.

To prove the import really works, I'll delete B_IE through B1UserObjectMasterData, refresh, and assert that GetConfiguration returns null. Then I choose the "several" option on BOY_B4, confirm the import window's BOY_B3, refresh, and check that the SQL is "SELECT 3" again. The second export test presses export with nothing ticked. It expects NoConfigurationsSelected and an empty folder, so a failed validation can't still write a file.

A few things still need a look. The management tests lose their form-opening tests, and their function export switches to the same window-driven flow, so they should rely on the new base helpers too. I also need to check that each test uses distinct function and batch codes, because all these classes share one host collection and the database persists between tests.